Saving a redirect through the SaveRedirect endpoint drops any domain or query string the caller sends. Every saved redirect comes out with both empty. A redirect meant for a specific domain or query string (for example "page=2") cannot be stored that way, so it should keep whatever values are sent.

SaveRedirect builds a RedirectInfo from model.NotFoundId. It copies DocumentID, Url and RedirectUrl from the model, but Domain and QueryString are assigned from redirect.Domain.AsString() and redirect.QueryString.AsString(). That only normalizes the object's own fields, so whatever the caller posts for domain or queryString is ignored. The comment even describes the model as having no domain or query string. I'll read both from model.Domain and model.QueryString instead, keeping AsString so a missing value still becomes an empty string before the existence check and save. The comment gets updated to match. RedirectModel probably needs Domain and QueryString properties if it lacks them, and that still needs a look.

A test should save "/old-products/" with domain "localhost" and queryString "page=2" and expect it to be valid. It should then read the stored Domain and QueryString straight from SEOChecker_PageNotFound. Because this adds a second "old-products" row, the cleanup has to delete every matching redirect, not a single one.